The Redis cache helper has three problems. If Redis cannot be reached on first use, that failure sticks for the life of the process, so the cache never connects even after Redis comes back. Callers that need a short lock, such as the payment recheck, must check for a key and then set it in two steps, so two concurrent rechecks can both get through. And right after the error window restarts, one error can produce a huge errors-per-minute rate and trip contingency mode. Connection should recover, locking should take a single step, and a lone early error should not trip contingency.

Today the shared ConnectionMultiplexer sits behind a Lazy built with the default mode. That mode caches an exception thrown by the factory, so if ConnectionMultiplexer.Connect fails on first use, every later access rethrows the same error and the process never reaches Redis again. Switching the Lazy to LazyThreadSafetyMode.PublicationOnly means a failed factory call is not kept, so the next use tries again. The trade-off is that threads racing on first use may each run Connect. Only one result is published, and the extra multiplexers are probably just dropped without being disposed. I accept that because it can only happen before a connection is first published. A test should run in its own AppDomain so the Lazy starts fresh: the first Set points at an unreachable port, the next one uses the real settings, and the key should end up in Redis.

For the lock, IsSet followed by Set leaves a window between the check and the write. I am adding a method that does the check and the set in one step: StringSet with When.NotExists against Redis, and MemoryCache.Default.Add while in contingency mode, since Add also refuses an existing key. On an error it calls HandleError and returns true. The reason is that a failed IsSet already lets the caller continue, so an error should not lock the caller out either. The payment recheck in the other file has to switch to this method and drop its separate Set call.

ErrorsPerMinute divides errorCount by the minutes since the stopwatch last restarted. Near zero minutes, a single error gives an enormous rate. Flooring the divisor at one minute means that within the first minute the count itself is the rate. After that the average is unchanged, so the example of 150 errors over 1.2 minutes still gives 125.